The Services88 WCF preference message contracts, such as SavePreferenceRequest, still type their body members as ZenreTix.CRM.Data entities. The Services88 layer should carry its own Preference, TabOrder and PreferenceDescription types, so that the wire contract no longer depends on the internal CRM data model and leftover imports go away.

Right now SavePreferenceRequest declares its Preference body member as ZenreTix.CRM.Data.Preference, and its three-argument constructor takes that same type. The file also imports ZenreTix.Settings, ZenreTix.CRM.Data, ZenreTix.Text and ZenreTix.Globalization. Those imports probably aren't needed; the type reference is fully qualified anyway. So the public message contract is bound to the CRM data assembly's entity. I'm switching the field and constructor parameter to the fully qualified ZenreTix.Services88.Preference. I'm keeping it fully qualified rather than relying on a using, because both namespaces define a Preference and a short name could resolve ambiguously. The MessageBodyMember namespace and Order = 0 stay as they are, so the element namespace and position on the wire don't change. Whether the payload shape is identical depends on the Services88 type's members, which still needs a look.

The sibling contracts need the same swap in their requests and responses: SavePreferenceEntity, SaveTabOrder, SavePreferenceDescription and the GetPreference responses. Service implementations and callers that pass CRM entities in will probably need a mapping. A test should construct a SavePreferenceRequest with a Services88.Preference and check that Preference holds it after serialization round-trips.